The server already sends tamper token status identifiers among its shared constants, but the reports-side constants wrapper drops them. Report code cannot tell an active token, an active token that cannot obtain a new one, or a closing error apart by GUID. These statuses need to be exposed alongside the other server constants.

The constants class builds one wrapper per transport group in its constructor. Each wrapper is built only when its group is non-null, as with playerMetricsTypes and medalTypes, and each is exposed as a get-only property. The transport constants type is gaining a tamperTokenStatuses field. Nothing on the reports side reads it yet, so callers have no typed access to those three GUIDs.

I'll follow the existing pattern instead of reaching into the transport object directly. A small BLTamperTokenStatuses class wraps the active, cannotObtainNewTokenActive and closingError GUIDs as BLBaseGUID, with 0 as the first constructor argument, which matches the new class. The constants constructor creates it under the same null guard, and a TamperTokenStatuses property exposes it. If the server omits the group, the property stays null, just as the sibling groups do, so consumers must null-check it. A test should check that each GUID maps to the right property and that a missing group leaves TamperTokenStatuses null without throwing.